The BACnet server code still carries a routine that recalculates every object's number of states. It appears no longer used, or to duplicate logic kept elsewhere. As part of a wider tidy-up, it should go, leaving a single, clear source for the state count the grid shows. Nothing the user sees should change.

Today UpdateNumOfStates walks _bacObjects, calls CalculateNumOfStates on each BACNetSrvObject and writes the copy back into the list. The rules are simple. A binary object gives 2. A multistate object gives the numberOfElements of its _multiStateValues entry when lutIndex is not -1, and 65535 otherwise. Every other object gives -1, which the grid shows as "-". Any exception, such as a lutIndex outside the table, is logged through JalvirixLog and also gives -1. I plan to delete both methods rather than mark them obsolete, since keeping a second copy of these rules only invites drift.

Before deleting, I need to search the whole project for callers of UpdateNumOfStates. Any caller would stop building. I also have to confirm that numOfStates is still filled in somewhere before the grid reads it. If it is not, binary and multistate rows would probably show a default value instead of 2, the element count, 65535 or "-". A test should pin down that the build succeeds and that the grid still shows those four cases as before, including a multistate object with no entry.